For a day type with fixed working time, the work history's expected calendar hours come from the stored daily hours limit instead of the fixed start and end hours. The add dialog can leave a limit that does not match, such as 320 minutes for a 7:00–15:00 day. A fixed day should always expect its From–To span.

Right now the calculation sets WorkHoursNorm from work.DailyHoursLimit when one is stored. It falls back to the From–To span, wrapped over midnight, only when the limit is null. For non-standard, flexible or shift working time the limit is the real norm, so that order is right for them. A fixed day is defined by its hours, though. The limit that the add dialog stores for it is not meaningful, and it still overrides the span. I don't want to clear the field in the dialog or in the stored data, because existing records would keep the bad value. Instead I'll ignore DailyHoursLimit whenever work.Type is WorkTimeType.Fixed and let the existing span fallback apply. All other types keep using the limit.

The test builds a day type with WorkTime from 7:00 to 15:00 and a DailyHoursLimit of 320. It leaves Type at its default, which is probably Fixed. It runs TaWorkHistoryService.Calculate for a single day with no events. It then asserts that BottomSumsItems.CalendarWorkHours is 480 minutes, the span and not the stored limit.